The Nullwhere tower room builder has its own copy of the interior-room setup that every room shares: the camera rig, the lighting rig, the scene root at the entrance, the entrance's connected scene and the door back out. The Mamoonia tower room has the same copy. I want these tower rooms built the same way as the Badgetown interiors, so that a fix to that setup lands in one place and the rooms can't drift apart.

Today BuildNullwhereTowerRoom builds all of this by hand. It calls GameCameraRig and LightingRig, calls SceneRoot with the Badgetown camera setting at z -4, points the SceneEntrance at nullwhereTrail, and puts door_nullwhereTrail at z -5.5 leading to nullwhereTrail. TownInterior already does the same thing, but it hardwires newBadgetown_whitebox and door_badgetown, so it can't serve rooms off other scenes. I'll pull its body out into a general Interior helper that takes the outside scene and the door name, where a null name means no door. TownInterior then becomes a thin wrapper, and this builder and the Mamoonia one call Interior directly.

Order matters. The LightingSystem override and StandPointHooks run after setup, and FindObjectOfType has to find the rig that Interior creates, so they stay after the call. The arena hook and the lever come after that, unchanged. A test should check that the room's door and entrance still lead to nullwhereTrail and sit at the same positions as before.